The shared startup helper that holds the folk spritesheets, their lines, the folk counter and the direction colours sits in a namespace with an unclear, meaningless name, `c.j`. Every place that reads these values has to spell out `c.j.Utils`, which says nothing about what the code is or where it belongs. The helper should live under the `Chapter2` namespace with a name that says it is startup state. Callers should read naturally, and nothing should change in behaviour.

Right now this class exposes `MiniFolks`, `FolkLines`, `FolkCounter`, `FirstLine`, `SecondLine`, `FirstFolk` and `SecondFolk` as thin forwarders to members of `c.j.Utils`, such as `CharacterPair`, `SpritesheetLines`, `Counter`, `LineFour`, `LineSix`, `Goodspeed` and `Mason`. The direction colours elsewhere forward to `c.j.Utils` in the same way, and so does the read/write `Tint` property. The name `c.j` tells a reader nothing. I am moving the file that declares it to the file-scoped namespace `Chapter2.Startup`. Because these callers are already inside `namespace Chapter2`, the short form `Startup.Utils` resolves. I prefer that to a `using` alias, because it keeps each forwarder explicit about where it reads from. I am not inlining the forwarders into the startup class either, since the property signatures and their visibility stay exactly as they are.

The setter on `ColorC` has to keep writing through to `Startup.Utils.Tint`. Otherwise the shared tint would quietly stop updating. The static constructor still fills fields in written order, so the order of initialisation does not change. Before I finish, I still need to search the project for any remaining `c.j` references, including ones in F# or scene scripts, because any I miss would break the build. A test should check that each forwarder returns the same instance as the `Startup.Utils` member it reads from. It should also check that setting `ColorC` is visible through `Startup.Utils.Tint`.